The generated struct messages in the ProtoCSStruct namespace cannot be compiled by themselves. Their size calculations call wire-format helpers from an outside namespace (Welritra), and the file imports ProtoCommon. A project that wants only these structs must therefore also bring in that separate library, or else it fails to build. The structs should compile against helpers in their own ProtoCSStruct namespace, with no outside import. The bytes each message reports and writes must stay exactly the same, so that peers using the older code can still read them.

Each generated CalculateSize works the same way. For every non-default scalar field it adds one tag byte and the varint size of the value. Every one of those size calls goes through Welritra.WireFormat: ComputeInt32Size, ComputeInt64Size, ComputeUInt32Size and ComputeLengthSize. The file also opens with `using ProtoCommon;`. So the struct code depends on two outside namespaces, and neither belongs to ProtoCSStruct. What the Welritra name refers to is unclear. It is only the place these helpers come from.

What I want is for the structs to rely only on what sits in ProtoCSStruct. I will add a WireFormat static class to that namespace with the same helper names: MakeTag, the Compute*Size family, and ComputeLengthSize. The structs can then call WireFormat unqualified. I will also drop the ProtoCommon import, since nothing left in this file needs it. Because the methods keep the same names and signatures, each call site changes only by losing its qualifier. The generated shape stays easy to compare with the older output.

I could instead keep a qualifier and write ProtoCSStruct.WireFormat everywhere. The code itself suggests a reason not to. Other generated files are moving the same way: they drop `global::WireFormat`, `global::CodedOutputStream` and `global::MessageFormat` in favour of plain names resolved inside ProtoCSStruct. Using the bare name here keeps all the generated files consistent. Since the struct code already lives inside the ProtoCSStruct namespace, the namespace member should be found before anything a file-level using could import. Removing the ProtoCommon using also rules out an ambiguity if that library defines its own WireFormat.

The real risk is that a size number shifts. The reported size feeds the length prefix of embedded messages, such as the Mail field and the ListMId and MailList repeated fields. If the new ComputeInt32Size does not return 10 for a negative int32, every negative RealmID or PlatformType would give a wrong length prefix, and readers would misparse the rest of the message. The comments already state this: a negative int32 is sign-extended to ten bytes, and a 200-byte mail body costs 1 + 2 + 200 = 203 bytes. ComputeLengthSize has to treat its int as unsigned, like the uint32 varint path. ComputeInt64Size has to cast to ulong, so that negative longs take 10 bytes. The ComputeRawVarint32Size thresholds at 7, 14, 21 and 28 bits must match the old one-to-five-byte boundaries.

Other files still need a look. The code generator template probably still emits the Welritra qualifier and the ProtoCommon using, and it must change too, or the next regeneration will undo this. The same goes for CodedOutputStream, CodedInputStream, InvalidProtocolBufferException and MessageFormat. Each must resolve inside ProtoCSStruct, otherwise removing the import breaks WriteTo, ReadFrom or ToString elsewhere. The repeated-field helpers count tag bytes through ComputeTagSize, and the new class has to supply that as well.

A test should pin down sizes and bytes. For a mail struct it should check that CalculateSize matches the length of what WriteTo produces. It should use a negative RealmID and expect 1 + 10 bytes for that field, and a nonzero int64 near the limits for the wider fields. It should also check an embedded mail whose body size crosses a varint boundary, like the 200-byte case. Finally, all-default structs should report size 0, since a zero-size sub-message is left out and must read back like an absent one.